The followed-securities tree in the securities follow-up screen (022) is always empty. The loader now fills the security transactions, but the tree still adds no node, so a user who opens a security sees none of the accounts that hold it. It should list each account holding the security, grouped as the grouping combo asks (by account, by account currency, or under the security). Each account should carry its bought amount (costs included), its sold amount plus the value of what is still held at the chosen date, and its cash coupons. The chart pane of that screen also needs its on-balance-volume and transactions choices and the table and column names it reads.

Today TGV_BuildTreeTSFollowed has an empty body. Its summary still says the transaction columns are hidden and SecurityTSLoad loads no row, so it adds no node. That is no longer true, because SecurityTSLoad now reads TransactionSecurityOrigin for the given accounts and securities up to dDate. The performance tree and the gain tree are being filled from the same data, so the three builders should share one way of turning transaction rows into tagged nodes rather than each doing it alone.

I will write a small set of private helpers. The first, Get_TSTreeRows, takes the rows of stTable from oDataSetMain when that table exists. Otherwise it loads TransactionSecurityOrigin through Load_TSORows into a scratch DataSet for the given securities and date. The fallback matters: callers may pass a table name that was never loaded, and the followed tree is probably called that way, so reading only stTable would leave the tree empty again. The helper keeps only the accounts in alAccounts when that list names any, treating Nothing or an empty list as all accounts. It groups the rows by account and security. If IdAccount or IdSecurityStock is missing, it returns an empty list instead of throwing.

The second helper, Get_TSTagOfRows, builds one TSTag per group:
- It skips rows whose DateDetachment is after dDate.
- It keeps the running quantity through Get_TSOCalculValueCumul.
- It sums Buy and Costs into dcBuyAmount, Sell into dcSellAmount and Dividend_Cash into dcCoupon.
- It remembers the last non-zero Value.
- For any quantity still held, it adds that quantity times Get_SecurityPriceAt (falling back to that last price) to dcSellAmount.

That way the sold amount already includes the current value, which is what TGV_CalculTSOp1 displays. The account comes from Get_AccountData with its id forced in. The security is taken from the passed array when present, otherwise the id stands in as the name.

In the followed tree I skip any group whose security is not oSecurity, since a fallback load or a shared table can hold others. Grouping works as follows. TagAccountDevise puts the account under a currency node whose tag carries only the currency. TagAccount adds the account directly. Any other value puts it under a security node, because no table holds the categories. Get_TSNode keys groups by the parent collection's hash code plus the label, so the same label under two different parents gets two nodes. Get_TSAccountLabel shows the decrypted name, or the id when there is none.

The chart code in the same screen also needs some names from this module:
- OBV and Trans in the pane enum;
- the price-table column indexes, the price display modes and the transaction and alert column indexes;
- a GraphAlert structure;
- the alert type enum;
- a few text and column-name constants.

Several of those constants simply hold their own name as their value. Why that is wanted is unclear to me, but the chart reads them that way, so I will keep that form.

A test should load the sample transactions and build the followed tree for security 5 grouped by TagAccountDevise, passing a table name that is not loaded so the fallback runs. It should expect exactly one group node with exactly one account under it, with account 4 and security 5. It should also check a bought amount of 200 and a sold amount of 280 (100 sold plus 6 held at 30). Sibling tests on the performance tree and the portfolio grid will confirm that the shared helpers behave the same way for the other callers.